Test setup for AwayIntervals data is repeated in many test files. Each one builds the file name by hand from the "AwayIntervals-" prefix, a stamp of the time, and the ".xml" extension, then saves it into the machine's data folder. The naming rule should live in one place so that tests cannot drift from it, and so that seeding an interval reads as one clear step.

Today every test that seeds away-interval data calls TraceXml.Save with m.DataFolder and an interpolated name, "AwayIntervals-{TraceXml.Stamp(time)}.xml". In this file that happens in the loop that writes events at -2 and +3 days around the judged time. It also happens in the test that writes an old file at 91 days and a stale one at 40 days. Other test files repeat the same pattern. If the naming changes, every copy has to change with it, and it is easy to mistype one. The Machine fixture already has helpers like SaveAutoWakes and owns DataFolder. So I am adding an instance method there that takes the stamp time and the presence event. I prefer that to a static helper on TraceXml, because the data folder belongs to the machine.

The calls pass the same time value that was used for the stamp. That keeps the files byte-identical to before, so the tests should behave the same; existing assertions cover it. In the other files I will replace every copy of the pattern, including the extraction test where an existing AwayIntervals file must be left alone.